This fragment keeps listening to its controller after its view is destroyed. Every time the view is recreated, another listener piles up. The old listeners keep hooking task results into a fragment whose view is gone. Once the view is destroyed, the fragment should stop reacting to controller changes. Each new view should start with exactly one listener.

In the view setup, the fragment subscribes to Controller.PropertyChanged with an anonymous lambda. On any controller property change, that lambda hooks TaskActivity_PropertyChanged onto the current TaskResult if it implements INotifyPropertyChanged. OnDestroyView only unhooks the current task result. It never touches the controller subscription, and it can't, because a lambda written inline can't be removed later. The controller outlives the view, so each destroy and recreate leaves another live handler that references this fragment.

I'm moving the lambda body into a named method, Controller_PropertyChanged, and removing it in OnDestroyView before the existing task-result unhook and before base.OnDestroyView. Two of the other fragments I'm touching use the same named-handler pattern, so this keeps them consistent. Holding the lambda in a field would also work but reads worse.

This doesn't address the handler still adding TaskActivity_PropertyChanged on every controller change, whatever property changed. It also doesn't unhook task results that were replaced before the view was destroyed. Those probably need a separate look.

A test should destroy the view, raise Controller.PropertyChanged, and check that no task-result hook happens. It should also recreate the view and check that a single controller change runs the handler only once.